When two analytics clients are alive at once, each with its own settings, the keys one client disables are applied to every client's messages. Whichever client was built last decides which fields all of them send. Each client should leave out only the keys its own settings disable. Separately, identify messages still go out for a user who has opted out, while events are already refused. Identify should be refused the same way.

Today the settings object that AmplitudeConstants.IsEnabled consults is a single static, AmplitudeAnalyticsClient.Current. The AmplitudeAnalyticsClient constructor assigns it, so constructing any client overwrites the disabled keys for everyone. A client created with empty settings after a limited one makes the limited one start sending os_name again. My fix is to stop assigning Current in the constructor and mark it [ThreadStatic]. AnalyticsClient keeps its own settings and sets Current just before it builds a message, both in the event path before CreateMessage().BuildProperties() and in SendIdentify. Building happens right after the assignment on the same thread, so each message sees its own client's keys, and clients on other threads cannot interfere. Passing settings through every builder would be cleaner, but the builders reach IsEnabled through static constants, and threading a parameter through them is a much wider change.

SendIdentify also needs an IsOptedOut check up front. It should return an unsuccessful ApiResponse with an ErrorDetail, matching the refusal an opted-out event probably already gets, and do so before anything is enqueued. The tests should use a local receiver with two clients, one disabling os_name and one not. Both identify and flush. The first received message should lack os_name but keep os_version, and the second should carry os_name. The upload test also has an opted-out identify and event both fail, and checks that flushing adds nothing to the receiver's count.